Two things go wrong when reading entries. A variable entry's display text loses its first couple of characters after the name prefix is stripped, and answer types ZZZUSC and ZZZUSW are reported as Integer instead of their own types. Both should come out correctly.

For a VariableEntry whose name starts with "V", the code checks that entryText starts with entryName.Substring(1). That prefix is entryName.Length-1 characters long, yet the text is cut at entryName.Length+1. This drops two real characters, so the separator check then looks at the wrong spot. It can also throw when the text is barely longer than the prefix. Cutting at entryName.Length-1 removes exactly the matched prefix. The existing INF_Separator_NameText check then strips the separator as intended, and text equal to the prefix gives an empty string. A test should cover name "VABC" with text "ABC" plus separator plus "value", and also text that is just "ABC".

In the answer-type chain, the broad strBase == "ZZZUS" branch comes before the ZZZUSC branch and probably before a ZZZUSW one, so those never run. I could reorder the branches, but excluding ZZZUSC and ZZZUSW from the base test keeps the chain's order and is easier to review. Tests should check that ZZZUSC gives Character, that ZZZUSW reaches its own branch, and that other ZZZUS types stay Integer.